Punches received by the real-time time clock servers are checked only for unknown employee numbers and exact duplicates. Punches collected from the clocks get stricter filtering, including contiguous punches a few seconds apart. Real-time punches should be filtered the same way, so attendance data stays consistent.

Today the server manager dequeues each received punch, looks up the employee by number, skips it if the employee is missing or an event with that exact DateTime exists, and otherwise persists it. A second punch from the same employee five seconds later passes, while the clock collection path runs its events through EventsToImport.Analize. That path drops unknown or disabled employees, other branches, stored punches and contiguous ones. Rather than copy those rules into the loop, I'll collect the dequeued punches into an EventsToImport built from the DbSettings with key 1. I'll skip exact repeats within the batch, call Analize, and persist only ImportableEvents. The employee comes from EmployeesByNumber, and the source is cast back to StandaloneTimeClockSource for GetBestEventSource. The class summary needs updating too.

The test already sends employee 1 at 09:00 twice and expects three stored events in total. It should also send a punch for employee 1 five seconds after 09:00, alongside employee 2's punch at 18:00. The expected count of three then pins down that the contiguous punch is dropped.